The UI code is full of redundant casts. It casts pager results to List<Tb_Dinnertable_Query>, casts goods flags to int, and casts tables to Tb_Dinnertable, even though the types already match. These casts hide type mismatches and add noise. The code should read cleanly, behave the same, and let the compiler check the types.

Here the table pager result is assigned with `pager.Data as List<Tb_Dinnertable_Query>`. When goods lines are built, `model.flag_nojf` and `model.flag_nozk` are cast with `(int)` before being stored on `line`. Those casts only make sense if the underlying types differ. The other files that change alongside this one drop the same casts, which suggests the paged result's Data is now typed as the query list and the flag properties already match the line fields. An `as` cast that can never fail is just clutter. Worse, if it ever did fail it would silently give null, and the following `model.Where(...)` would crash far from the real cause.

I'll assign `pager.Data` directly and copy the flags without casts. If the types don't line up, the compiler will tell me. That beats keeping defensive casts. I still need to check that `flag_nojf` and `flag_nozk` on both sides really have the same type. If the source side is nullable or wider, a plain assignment won't compile. Behaviour should stay identical. A quick test should confirm that the merge-table filter, which leaves out the source table `_table.id`, still works, and that the flags carry over unchanged onto the lines.